The attribute vocabulary for auto-generated views is being consolidated, and the menu management models still mark the parent menu and menu action fields with the autocomplete string type. These fields should become ordinary free-text inputs in both the edit form and the query panel, so the menu pages build and behave consistently under the new scheme.

Right now ParentMenu and ActionName on the menu model, and ParentMenu on the query model, carry AutoViewProperty with StringType.Autocomplete. Across the plugins the StringType and AutoViewPropertyKind members are being reworked. BigText, Combox, ClassDescription and IsLong become IsLimited. LongText becomes None, IP becomes IsIP, and the read-only kinds become Table. Autocomplete probably has no direct counterpart in the new set, so these usages need a new value. I still need to check the enum itself to be sure.

IsLimited is tempting, because it is what the other option-bound fields move to. But those fields all supply OptionItemsSource with DisplayMemberPath and SelectedValuePath. None of the three menu properties names any option source, so a limited selector would have nothing to bind to. StringType.None, a plain text box, is the honest mapping. It also suits the query field, whose Query attribute uses QueryOperator.Like, where typing a partial name is the natural input. DisplayIndex, Icon and the column mapping stay as they are. A check should confirm that the menu models compile and that these three fields render as plain text inputs. It should also confirm that the ParentMenu filter still matches partial text.